The parameter-setting test only checks that a valid value is sent to the device. Nothing covers a bad entry: a value that is not a whole number from 0 to 255 should be refused with a message, and no command should reach the device.

The existing test fills in the parameter form, clicks it, and reads one line from the fake device. It expects "command parameter 4 value" followed by a number from 5 to 20. I want to extend the same test with a bad input, "1.5", typed into the ParamParam box before clicking ParamSet. The refusal probably appears as a modal message box. Because it runs its own message loop, Device.Click would hang unless something closes the box.

I would rather not add a hook for dialogs to the form's code, so I subscribe to Application.Idle. Idle still fires inside the modal loop. The handler unsubscribes itself, then closes the first open form it finds that is not the main form. I also remove the handler after the click, in case no dialog ever opens, so it cannot leak into later tests. The test then asserts device.Quiet(), which pins down that nothing was sent. It does not directly prove that a message was shown.